Three methods in the gate protocol class use names that hide what they hold. The EPC baseband parameter loop uses `current`. The power-list method uses `array` for the 19-byte work-reader flag buffer, `array2` for the outgoing power bytes, and `current`/`current2` as loop keys. The GPO loop uses `current` for the port number. This makes the flag-index arithmetic and the LRP/GRP send paths hard to follow and review. I want these locals renamed to say what they are. Behaviour must stay exactly the same, and the nearby comments should refer to the new names.

Right now the power-setting method builds a 19-byte buffer called `array` and a per-antenna byte buffer called `array2` from a merged dictionary. The first is passed to `Gate_WorkReaderConfig` after a successful LRP power send. The second goes into either the LRP `PowerConfig` or `Gate_PowerListConfig`. The full-list loop over `powerList.Keys` and the loops over `dictionary.Keys`, `paramList.Keys` and `gpoLevel.Keys` all name their variable `current` or `current2`. Nothing in these names tells a reader that one buffer holds flags and the other holds power values. The comments then have to say "array[k + 2]" and "array[k + 6]", which makes the mapping harder to check against the code.

I'll rename `array` to `workReaderFlags`, since it only ends up in the work-reader message, and `array2` to `powers`. For the loop variables I'll use `key` where the loop walks a dictionary's keys. In the GPO loop I'll use `port`, because there the key is the GPO port handed to `Gate_GpoConfig`. I'm keeping `dictionary` and `count` as they are. They already read well enough, and I want to keep this change narrow.

While touching the indexing I'll also drop the `(int)` casts around `key + 6` and `key + 2` and around the ternary. Adding an int literal to a byte already gives an int in C#, so both arms of the conditional are int and the index type stays the same. The cast was noise. This is not a switch to a different kind of expression.

One scoping point needs care. In the power method, `key` will be the variable for three separate foreach loops: the merge branch (which already uses `key`), the full-list branch, and the loop that fills `powers`. These are sibling scopes, not nested ones, so C# allows the same name in each. I still need to check that nothing in the enclosing method body declares a `key` local, because that would cause a conflict. The baseband and GPO methods each have just one loop, so they're simpler. The comments in the power method need rewording to say "flag k + 2" and "workReaderFlags[3]" / "workReaderFlags[11]" rather than "array[...]". They must keep the same indices and the same note about keys above 12.

Nothing else should change. That includes the order of checks in the baseband loop, the fixed `Address = 1`, and the way `ParamType` is skipped. It also includes bytes 1 and 2 always being set, power bytes following dictionary enumeration order, the work-reader message going out only after the LRP send succeeds with its result ignored, and the GPO loop attempting every port. Since the file is the only code file involved, no callers need updating; all the renamed names are locals.

Tests should confirm the renames change no behaviour. With a full eight-entry list, key 1 should set flag index 3, key 4 index 6, key 5 index 11 and key 8 index 14, and indices 1 and 2 should always be 1. With a partial list, only the given keys up to 8 get flags, and power bytes merge over the reported values. The power byte sequence should match the dictionary's insertion order. For GPO, a failing port should not stop later ports from being tried, and the method should still return false. For the baseband parameters, each key should land on its matching field, and absent keys should keep their defaults.